The activity screen opens empty because nothing fetches the server's list of activities, so players cannot pick an activity and see its stages. The social screen also has no player list to show friends or players to follow. Both should come from server data.

Right now the receiver's dispatch switch handles NormalActivityItemsProto but nothing for the activity list itself. The activity button calls OnActiveUIShow with null, so ActiveUI has no data to list. When the login info comes in, mails and notes get copied into the player's property but the players do not, so m_FriendPro never receives the players that SocialUI needs. The activity button will now send a list request instead. I'm adding a case for MessageId.NormalActivitiesProto that decodes the body and passes it to OnActiveUIShow with true. That fits how the neighbouring item-proto case already routes through GUIListener. ActiveUI.Init still accepts null for coming back from an activity, and in that case it keeps the list it already had.

For social, I'll copy info.players into m_FriendList next to the mails and notes. SocialUI then filters that list by isFriend. A test should click the activity button, wait for two rows from the server, open one, and check its stages with no player errors logged.